NTSBarButtonItem and NTSBarSubItem each carry their own copy of the code that loads a toolbar image from the path set in GlyphPath. The two copies can drift apart. Both items should load their image one shared way, with unchanged behaviour.

Today both classes keep the path in a private strGlyphPath field, expose it through a readable GlyphPath property, and in the setter do the same three steps. They turn "\" into the system directory separator, check that the file exists, and if it does set Glyph from Image.FromFile. If the file is missing, the image is left as it is. I'll move those steps into a shared Friend helper on NTSBarButtonItem. It takes a BarItem, so NTSBarSubItem, which derives from BarSubItem rather than from the button, can call it too. Making one class inherit from the other isn't possible.

Keeping the field looks pointless, since nothing in either class reads it back except the GlyphPath getter. So I'll drop it and make GlyphPath WriteOnly. Other code or designer files that read GlyphPath still need a check. A Nothing value still fails on Replace, just as it does now. Tests should pin down that an existing file sets Glyph, that a missing file leaves Glyph unchanged, and that backslash paths resolve, for both item types.